Under Mono, saving the FTP login and social-network dialogs does not persist what was typed, because form validation does nothing there. The tests call ValidateChildren before clicking Save to work around this. Saving should write the entered values on its own, so the tests can stop calling it.

Right now the FTP tests fill in the password (one also fills in the host and user) on FtpLogin and then call ValidateChildren before ButtonSave.PerformClick. The GeneralInformation test does the same on SocialNetwork. That call is the only thing that pushes the text box values into the bound dataset before the save handler runs. Mono's ContainerControl.Validate is a no-op, so a real user clicking Save gets nothing written. The fix belongs in the forms, not in the tests. I'll give FtpLogin and SocialNetwork a Shadows Validate that calls Product.WriteBoundValues(Me) and returns True. That copies the boxes into their bindings the way .NET's Validate and EndEdit would. FtpLogin_Load also needs Product.BindCheckStates(Me) so its check boxes are bound the same way.

It is probably worth checking that the save handlers call Me.Validate, so the shadowing version is the one that runs. With that in place the tests can drop their ValidateChildren calls. They then pin down that clicking Save alone stores the values: the typed password has to reach the login, including the refused-login path that reopens FtpLogin and then uploads again.